Several report-related tests each repeat the same reflection code. It clears the private `_mainform` field of the main waiting bar so that the bar shows no window during report work, then puts the field back afterwards. The repeated snippet is fragile and hard to keep consistent. The ribbon-state test should take and restore the bar's window the same way the reports tests do, from one shared place.

The ribbon-state test opens a new estimate and then looks up the `_mainform` field of `Elegant.Ui.QDV.WaitingBar` through reflection. It saves the field's value from `MainForm.MainWaitingBar` and sets it to Nothing. In the Finally block it writes the saved value back. The reports tests and the VAT-rows tests hold the same three lines and the same restore line. The reason for clearing the field is explained in the reports test: under mono, the waiting bar's window thread takes X events that a main-thread tree waits for. If the private field name or the binding flags ever change, every copy has to be fixed by hand.

I'll use the shared helpers in ReportsTests. One takes the window: it returns the current value and clears the field. The other gives the window back. The reports test already explains why this is needed, so ReportsTests is the natural home for them, and I'd rather not make a new helper class. The ordering stays the same: the window is taken before the Try, and it is given back in the Finally before the estimate window is closed. The ribbon test's assertions don't change, and its existing run should show that nothing changed in behaviour.